Loading the same keyword grid object hierarchically a second time appends its tabs again, so the tab collection ends up with duplicates. A reload should leave the object holding exactly the tabs currently stored, however many times it is loaded.

Right now m_KeywordGridTab is filled only during the hierarchical load. After rcGetKeywordGridTabList returns OK, the load loops over the returned IDs, creates a tab through FactoryPrivate.Instance.CreateKeywordGridTab for each one, and adds it to the list. Nothing empties the list before that, and the field comment admits this: a second load on the same instance stacks another full set of tabs on top of the first. The fix is to clear the list inside the OK branch, just before the loop.

Putting the clear there, and not at the start of the load or in a reset routine, means that when fetching the tab ID list fails, the tabs already loaded stay in place. I am not sure that is the intended behaviour on failure, so it is worth a look. The field comment needs rewording to match. A test should load the same instance twice and check that the tab count equals the number of stored IDs.